Taking a card back from a customer does not work as expected, either from the customer card edit screen or from the list. The card should be released from the right customer, and another customer's card must stay untouched. Otherwise returned cards cannot be reused, and records show wrong ownership.

When a customer card record is deleted, the edit screen checks that Data["CustomerCardId"] is not DBNull. It then calls _srvSmartCardManager.DELETE_SMARTCARD_CUSTOMERCARD and passes that same CustomerCardId. The list's DeleteRecord does the same with the current row. The service probably takes the customer's id, not the card row's id. So the call matches nothing, or the wrong thing, and the card stays marked as in use. I will pass Data["CustomerId"] in both places instead of changing the service signature, since other callers may already depend on it. I will keep the DBNull guard on CustomerCardId as it is, because it still tells me whether a card exists. I also need to check that CustomerId is always filled when a card exists. While I am in the file, I will drop the using for ApplicationManager.Windows, which looks unused.

A test should hand cards to two customers, picked by number and by name, and check that each card is recorded with IsUsing set. It should then take one card back and assert that only that customer's card is released while the other still holds.